In BeginnerGuideMgr, the loop that builds guide callbacks uses the placeholder names data1 and begin1. In the branch where a player resumes a guide block partway through, begin sits next to begin1, and the two are easy to confuse. That makes the resume path harder to review than it needs to be. The local variables should be renamed so each one says what it holds: the guide row being examined, and the callback built for the block's shared first step. Behaviour must not change at all.

The loop looks up DictMgr.GetInstance().m_dicBeginnerGuideData[index] into data1. It sets isDebug when m_uRecordKey is 10037. Then at most one of two things happens. If ifFirstStep holds, it creates a BeginnerGuideCallBack from that row, keyed by index. Otherwise, if ifCurBeginnerGuideStep holds, it fetches the shared step through getRecordShareStep and builds begin1 from it. It registers begin1 under shareData.m_ID, marks it m_bOnlyOneStep, and triggers it if NeedToBeTrigger says so. Nothing is wrong with the logic. The trouble is that data1 and begin1 carry no meaning, and begin1 looks like a sibling of begin when it is really the callback for a different row.

I'll rename data1 to guideData and begin1 to shareBegin. shareBegin pairs naturally with shareData, which already exists. I'll keep begin in the first branch, since it is already clear there. I could collapse the two branches into one shared helper, but that would change structure and risk subtle differences, such as which key the dictionary entry is stored under. This should stay a pure rename, with the comment about m_bOnlyOneStep kept where it is. The same cleanup fits in sibling files, where item1, item2, num1 and a throwaway s2 get the same treatment.

Both names are block-local, so there is no shadowing or capture to worry about. I need to rename every use: the m_uRecordKey check, both predicate calls, the constructor and getRecordShareStep arguments, the Add call, the flag assignment and the trigger calls. For testing, the existing behaviour is the thing to pin down. A first-step guide registers under its own index. A mid-block guide registers under the shared step's m_ID with m_bOnlyOneStep set. A compile pass catches any missed reference.